When a log or save file is still held open by the launcher or game, copying it into the zip can fail partway through. The retry then leaves a truncated entry and adds a duplicate with the same name. Each file should appear once and complete.

At present each file is opened with FileShare.ReadWrite | FileShare.Delete, and then zip.CreateEntry is called before any bytes are read, with input.CopyTo writing straight into the entry stream. If the read throws an IOException partway, the catch allows another attempt. By then the entry already exists in the archive with partial content, and the next attempt creates a second entry under the same name. The existing comment already describes this, but nothing prevents it.

I want to read the whole file into a MemoryStream first and create the entry only after that read has succeeded, then write the buffered bytes with data.WriteTo. A read failure then touches nothing in the zip. Removing or rewriting an entry inside a ZipArchive during creation is awkward, so buffering is the simpler choice. The cost is memory for a large file, which is probably acceptable for launcher and game files, though it still needs a look. A failure while writing to the entry itself could still leave a partial entry, but this change narrows the window to the write. A test should make the read fail once and then succeed, and check that the archive holds exactly one complete entry with that name.